Sending selected text to another application does nothing, because the send routine is empty. It should deliver the text into the window the user was working in before, and warn when there is nothing to send. Separately, saved screenshots of the browser sometimes show the just-closed save dialog instead of the page content.

Right now sendThisKey takes a string and returns without doing anything, so whatever calls it silently fails. The simplest way to get text into an arbitrary other program is the clipboard: set the text, switch back to the previously active window with Alt+Tab through SendKeys.SendWait("%{TAB}"), then send Ctrl+V. Typing the text character by character with SendKeys would run into escaping of braces, plus and percent signs, and would be slow for Arabic text, so pasting is better. An empty string should not clobber the clipboard; I show a MessageBox built from warn[4] and warn[5] instead. Alt+Tab assumes the target was the last active window, and the user's clipboard is overwritten, which I document in a summary comment.

For the screenshot handler, CaptureImage reads the screen immediately after ShowDialog returns, before pending paint messages run, so the dialog's image is still on screen. Calling Application.DoEvents first lets the browser repaint. A check should confirm that a saved PNG no longer contains the dialog.